Two problems show up in the stock carts. First, when a cart has a location picker in its party cell (Requisition, SIV, SRV) and the business location list refreshes, for example after a new store is added, the picker keeps showing the old list on Mono. A new location cannot be chosen until the screen is rebuilt. Second, after a transaction is submitted and the cart resets, clearing the old line views adds their quantities back to the items' on-hand stock, so the stock looks as if it was never taken. Both should behave correctly.

In the cart control's constructor, the quantity box is bound and a handler on TableLayoutPanel1.ControlAdded sizes the first row. Nothing watches the cached business location list. Mono's ComboBox does not follow ListChanged on the list it is bound to. So any location picker a derived cart puts in the party cell, bound to CachedBusinessLocationRepository.All, goes stale after a refresh. I'll subscribe to ListChanged on that list once, in the constructor. On each change I'll find the ComboBoxes in TableLayoutPanel1 whose DataSource is that same list, and set their DataSource to null and back. Matching by reference leaves alone the line combos and pickers bound to anything else, so I won't need a hook in each derived cart. The filter uses OfType and Where, and the file needs the Base abstractions namespace for the repository type.

The second bug is in the ControlRemoved handler for CartItemView. It removes the matching CartItem from aet.CartItems if one is found, but it adds the line's quantity back to Item.QuantityOnHand every time. Once Reset swaps in a new transaction, the old views no longer match anything in the cart, yet clearing them still gives their stock back. I'll move the restore inside the match, so only a line that is still in the cart returns its quantity.

Tests should cover two things. A second location saved and refreshed must appear in the Requisition/SIV/SRV picker. After a submit, the balance in inventory_balance_by_location must reflect the movement, and the cached QuantityOnHand must not creep back up.